While docked to the tanker, a coast followed by handing back part of the step counts the handed-back time twice. The coast transfers fuel for the whole duration, then that remainder transfers again as it is substepped. Docked fuel transfer should track elapsed time exactly once.

At the end of this coast step the engine is off, gravity is refreshed, and if a tanker exists it is updated to the current Time. When Docked, HoldDocked re-glues the LM and Transfer(duration) runs. The comment says this covers the whole duration, including any part that was handed back. The handed-back remainder is then substepped, and the docked path there probably transfers again. That portion gets credited twice, so fuel moves faster than it should whenever a coast is cut short.

I'll transfer only duration minus remaining, the time actually coasted, and let the substepping handle the rest. The other option is to skip the transfer in the substeps, but that would split ownership oddly. When nothing is handed back, remaining is zero and behaviour stays the same. I should still check that remaining is set on every path that reaches this point. A test should dock, force a handback, and check that the fuel moved matches the total elapsed time once.